The story level count, 20, is hard-coded in several places, including the "progress" share text. If the number of story levels ever changes, the shared summary will show the wrong total. Every place that needs the story level count should read it from one source so they stay consistent.

When the share button's text is "progress", it builds a summary with the story count as UnlockedLevel minus one, over a literal 20, followed by the challenge score and the endless score. The same literal appears elsewhere. The story score display uses it, the last-level label uses it to decide when to show itself, and SceneManager.NextLevel uses it to decide whether to load the next level or leave the game. Nothing ties these together, so one copy can drift from the others.

I will point all of them at a single LevelManager.STORYLEVELS, defined as 20 so behaviour does not change. LevelManager already owns levelNb, so it is the natural home for the value. Keeping per-file constants would repeat the problem. For the share text, only the denominator changes. The numerator, the URL and the formatting stay as they are. A test should check that a fresh install (UnlockedLevel at its default of 1) shares "Story 0/20", and that the share text, ScoreDisp and the NextLevel bound all still agree on 20.